Drag-scrolled lists misbehave in two ways. After the finger lifts, the inertial slide does not follow real elapsed time. A plain tap on a list that was earlier flung can start it moving again. Releasing a drag should coast smoothly, and a later tap with no movement should leave the list where it is.

In the inertia branch, each frame's travel is computed as velocity times Time.fixedDeltaTime. That is a fixed physics step, not the time that actually passed, so the coast distance depends on the frame rate and probably ignores the realtime clock the rest of the UI uses. I'll use DeltaRealtime.deltaRealtime so the slide advances by real frame time. Friction is still applied per frame, though, so the decay rate stays tied to frames. The press handler sets lastInput and scrollCam but never resets localTravel or lastVelocity. Those still hold values from the previous drag, so a tap with no movement releases with the old velocity and flings the list.

Clearing both fields on press fixes this at the start of each gesture. I prefer that to clearing them on release, because a real drag still builds its velocity normally during the move. A test should drag a list, let it coast to a position strictly inside its limits, then tap and run more frames. The position must not change after the tap.